The boot-sequence device enumeration is being reworked, and its network-boot member is to be called `NETWORK` rather than `Lan`. Callers of the boot-order methods choose entries from that enumeration, so they need a stable, consistent name for network boot. This file still refers to `Lan` when it reads, writes and translates boot orders, so it will not build against the reworked enumeration. Network boot must keep its place in the order exactly as before: same position, same dictionary tracking, and the same mapping to the desktop "LAN" setting.

In this file, `BootSeqDev.Lan` appears in three places. The first is the two spots that seed `dicBootDevEnumerated` with every device set to false. The second is the branch in `GetBootSequence` that runs when the desktop boot group is `DTBootGroup.LAN`: it writes `(byte)BootSeqDev.Lan` into `bBootSequence` and marks the entry as enumerated. The third is the set path. There the byte array is turned back into `queBootOrder`, and `queDT` is drained so that a network entry becomes `inParams.SetPropertyValue("LAN", nBootOrder++)` and marks `DTBootGroup.LAN` as seen. Once the member is renamed, every one of these references breaks.

The fix is a straight rename to `BootSeqDev.NETWORK` at each of these points. I am leaving `DTBootGroup.LAN` and the "LAN" WMI property name alone. Those belong to the firmware interface, not to our enumeration, and changing them would break communication with the BIOS. I also considered keeping `Lan` as an alias of `NETWORK` inside the enum. That would leave two names for one device, and since `dicBootDevEnumerated` is keyed by value, it invites confusion. A clean rename is better.

The main edge case is the numeric value. The code casts the member to a byte and compares raw bytes in `bBootSequence`, so anything that persists or exchanges these bytes depends on `NETWORK` having the value `Lan` had. I still need to check that in the enum's definition. I also need to make sure `NETWORK` does not share a value with any other seeded member, because a clash would make the second `dicBootDevEnumerated.Add` throw. Other files that use `BootSeqDev.Lan` probably need the same rename, and I should search the whole project for them.

For tests, I want a round trip that includes a network entry. I set an order through `SetBootSequence` with the supervisor password and read it back through `GetBootSequence`, checking that the order is unchanged and that network keeps its position. The test should exercise the desktop path as well, so that `NETWORK` maps to the "LAN" property and comes back as `NETWORK`. A wrong password should still be rejected.